Every database command in the inventory screens has a command timeout of 100 typed in by hand, repeated across many forms. The timeout should be set in one shared place that every inventory query uses. Then it can be tuned once, for slow servers or large data sets, without hunting through each form and risking missed spots.

Right now each MySqlCommand in this file is built with CommandTimeout = 100 typed in place. That covers the paged internal_stockin list query, which is ordered by voucher_date and row_id, and the lookup of voucher_no and the formatted voucher_date by row_id. The same literal appears in the other inventory forms too: goods transfer, stock count, internal stockout, goods lookups and the data adapters that fill DataSets. Raising it for one heavy report means editing dozens of sites. I plan to add a TIMEOUT_CMD constant to gConst, the shared class that already holds values like DOC_TYPE_INVENTORY_TRANSFER, and point every command at it. I keep it a compile-time constant rather than reading it from config, because that matches how gConst is already used and keeps the change mechanical.

The behaviour should not change, so TIMEOUT_CMD should probably stay 100 for now. I have to catch every site, both the object-initializer form and the separate assignment form, including the ExecuteNonQuery helper that runs under a transaction. A quick grep for "CommandTimeout = 100" and "CommandTimeout=100" across the project should come back empty afterwards. A build, plus loading the list and the delete confirmation, is enough to check it.